When a check's settings are reloaded from the check file, the saved length unit is lost as soon as the check runs: the check reverts to the current model's default unit. The saved unit should stay in effect across runs, so results and corrections use the chosen unit.

The constructor calls Initialize, and Run calls it again before every run. Initialize resets loopTimes, groupIndex and the other counters, which is correct. But it also sets _linearUnit from SessionManager's current model: a metric default when IsMetricUnits is true, otherwise Decimal_Feet. The comment says FromXml runs later and can replace that default. It does, but the next Run calls Initialize again and overwrites whatever FromXml loaded. So the saved unit never reaches a run of the check.

I could have Run save and restore the unit, or add a flag for "unit came from XML". It is simpler to take the unit default out of Initialize and leave it in the constructor. The default is a construction-time choice, while Initialize only clears per-run state. The comment about FromXml stays with the unit code. One edge case: a check that never loads a saved unit keeps the default taken from whichever model was current when it was built. A test should load a check file with a unit that differs from the model's default, run the check twice, and assert the saved unit is still used. It should also confirm the counters still reset between runs.